Two image problems need fixing. Photos saved to the gallery can come out incomplete, because the JPEG data may not be fully written before the file is registered with MediaStore. Loaded bitmaps whose scale ratio is below 1 keep their original size, since only rotation is applied. Saved images should be whole, and downscaled images should actually shrink.

In the save path, the code compresses the bitmap to JPEG into `stream` and then calls `MediaStore.Images.Media.InsertImage` with `currentFile.AbsolutePath`. That happens while the stream is still open inside its using block, so buffered bytes may not be on disk yet when MediaStore reads the file. I'll flush the stream right after `Compress`, before `InsertImage`. Flushing is enough; moving the insert out of the using block would mean restructuring more code. The `isSave` result and the toast stay as they are.

In the scaling helper, `not` is a ratio and the method returns early when `not >= 1`. Below that, the matrix only gets `PostRotate` with the EXIF degree, so the computed ratio is never used for scaling. I'll add `PostScale(not, not)` before the rotation, since scale and rotate commute for uniform scaling. I'll also update the comment, because it currently claims the matrix does not scale. A ratio of zero or a negative one would produce an invalid bitmap, so where `not` is computed still needs a look. A test should check that the output dimensions are roughly the source dimensions times `not`, with width and height swapped for 90° or 270° EXIF rotations. It should also check that a saved file decodes completely.